In the intro scene, the Rampage logo and copyright image start out already on screen, at their resting spots. They should instead wait out of sight until their entrance, the logo above the screen and the copyright off to the left, then slide into place as the intro plays.

The scene builder creates the logo and copyright as plain images under IntroPanel and never sets a starting layout. So they sit at the default pivot and anchored position, visible from the first frame. By about six seconds the test expects the logo's pivot.y to be 0.5 and the copyright's anchoredPosition.x to be 0. That reads like IntroPanel animating them toward those values, so I need to give them off-screen starting values. I still need to check that IntroPanel moves from whatever the starting values are rather than setting them itself.

For the logo I'll push the pivot to y = −6. On a 1080-high screen that places the image well above the top, and it keeps the animated property the same one the test reads. For the copyright I'll set anchoredPosition.x to −1200, which is off the left edge. The test should assert that both are still out of sight at the impact moment, around 1.7–1.9 s, and have reached their resting values later.